Cancelling a job or login-bonus API call while it is still queued behind another call can corrupt the shared request lock. If a call's cancellation token fires while it is waiting for the lock, the cleanup path can release the lock even though that call never held it. This frees the lock out from under the call that actually owns it, so two requests can then run at once. Calls that never got the lock must leave it alone, so requests stay strictly serialized even when callers cancel while queued.

Each wrapper here (CompleteJobInstantly, GetJobCompletionInfo, SynchronizeJobCompletion, CancelJob, ReadLoginBonus) follows the same pattern. It calls OnRequest, awaits _lock.WaitAsync(ct), then awaits _client.Post with ConfigureAwait(false). Its finally block releases the lock and reports the reply through OnResponse. The release is guarded by `_lock.CurrentCount == 0`. The comment on that guard says it stops the count from rising above zero. That is false, since a release at zero takes the count to one, and it answers the wrong question anyway. A count of zero means somebody holds the lock. It does not mean this call holds it.

The failure goes like this. Call A holds the lock, so the count is zero. Call B is parked in WaitAsync(ct), and B's token is cancelled. WaitAsync throws, B's finally block runs, it sees CurrentCount == 0, and it releases. The lock is now free while A is still mid-Post. A third call C can then acquire it and run alongside A. When A finishes it sees the count is back at zero because C holds it, so A releases too, and the mix-up carries on. The comment in CompleteJobInstantly even points out that the finally block runs when WaitAsync throws. The guard just cannot tell ownership apart.

The fix is to track ownership directly. I'll set a local flag to true right after WaitAsync returns and release only if it is set. This is better than other ways of checking the count, because no count-based test can know who holds the lock. I could move the wait outside the try, but then a cancelled wait would skip the finally block, and OnResponse would no longer run for that call. Today a failed wait is reported with a null reply, and I want to keep that. The flag keeps OnResponse firing in every case and changes only the release decision. I'll rewrite the comment in CompleteJobInstantly so it gives the real reason.

Edge cases: if WaitAsync completes and the Post then throws or is cancelled, the flag is already set, so the lock is still released. This is what the old code did for an owning call. With ConfigureAwait(false), the release may happen off the Unity main thread. That is fine for a SemaphoreSlim. I should check that _lock is created with an initial count of 1 and a max of 1, and that nothing else in the project releases it. Any other wrapper outside these five that uses the same guard needs the same treatment, so I'll search for it.

A test should hold the lock with one call whose Post is blocked. It should then start a second call with a token, cancel that token while the second call is queued, and check two things. First, CurrentCount stays zero. Second, a third call stays blocked until the first call completes. It should also confirm that the cancelled call still triggers OnResponse with null, and that after everything settles the count is back to one and never above it.